The band generation code and the mold code keep boolean return values from in-place geometry calls like Reverse, Unitize, Transform, ChangeClosedCurveSeam, ClosestPoint and Translate in locals that are never read. This raises unused-variable warnings and suggests to readers that the results are checked when they are not. Tidy these calls up without changing any geometry or behaviour.

In this file, result.Reverse() puts its boolean into a local named reversed. result.ChangeClosedCurveSeam(segments[0].Domain.T1) writes to seamChanged. The two tangent Unitize calls write to endUnitized and startUnitized. None of these locals is read again. All four calls do their work by changing the object or vector in place. The orientation fix, the seam shift that uses T1 of the first duplicated segment, and the tangent normalisation before the end and start points are taken all depend only on that side effect. The same pattern appears in the other BandGeneration files and in the mold code, where locals such as r through r14, tmp, translated, rotated and found are all unused. So I am cleaning all of them up together.

The fix is to call each method as a plain statement. Another choice would be to check each return value and handle failure. That would change behaviour, though, and each site would need its own decision about what failure means, which does not belong in a cleanup. Each call still runs in the same order, so the existing comments still hold. Those include the one about AlignSeamToPlane editing in place and the one about Unitize running after the length is read. No new tests are needed. Existing runs of band and mold generation should give identical geometry, and the build should show fewer unused-variable warnings.